Comparing or cloning a GroupSetup in the V1_0R35 setup history model throws a NullReferenceException whenever one of its nested parts is missing, that is ReadingSetup, ThicknessSettings, CScanSources or GroupPositions. Setups loaded from older or partial data can legitimately lack these. Equality should treat two missing values as equal and a missing value as unequal to a present one. Clone should keep a missing CScanSources missing in the copy instead of failing. The V1_0R25 GroupSetup has the same weakness and should behave the same way, so that history comparisons do not crash on such setups.

Right now the Equals override in GroupSetup calls instance methods on several members: ReadingSetup.Equals, ThicknessSettings.Equals, CScanSources.SequenceEqual and GroupPositions.Equals. Any of those being null on `this` throws. A null CScanSources on `other` also throws inside SequenceEqual. FormationSetup already goes through the static object.Equals, and the comment above the return says exactly that: the other four "must be non-null". Clone has the same assumption. It builds a new list and then iterates CScanSources directly, so a null source list throws.

The simplest consistent fix is to use the pattern FormationSetup already uses. For ReadingSetup, ThicknessSettings and GroupPositions I switch to static Equals(a, b). It returns true for two nulls and false for one null, and otherwise delegates to the virtual Equals. CScanSources needs sequence semantics, not reference equality, so static Equals won't do. I compare it by reference first, which covers both being null and both being the same list. Only if both are non-null do I fall back to SequenceEqual. That keeps the order-sensitive comparison the comment describes. PaletteZoomSetups I leave as is. It is still iterated in both Equals and Clone, so it stays a non-null requirement, and the comments should say so.

In Clone I make the new list null when CScanSources is null and iterate an empty sequence in that case. The loop body then never touches the null list. This gives "null stays null", matching how nested setups are already copied. The doc comment and the Equals comment both need rewording so they no longer claim these members must be non-null. The V1_0R25 GroupSetup has identical code and gets the same treatment. That one compares PaletteZoomSetups without sorting, and I leave that alone.

Tests should cover the following. Two setups with all four members null compare equal. Null versus non-null compares unequal in both directions, with no exception. CScanSources lists with the same elements in a different order still compare unequal. Cloning a setup with null CScanSources yields a copy whose CScanSources is null and which equals the original.